Ticking a printer in the printer tree should switch on double printing for it: each job is then printed as the original and a copy together on one page. Today, probably, the tick is allowed but nothing follows from it. The printer's entries in the print list are not marked, the saved list does not record the choice, and a raw job sent to that printer does not come out with two copies on one page. Unticking should switch it off again. Users rely on this to get both copies of a receipt on one sheet.

TreeView1 lists the printers, and `TreeView1_BeforeCheck` decides whether a user's tick is allowed through. The empty `TreeView2_AfterCheck` and `TreeView2_BeforeCheck` stubs sit nearby. As far as I can tell, nothing acts once a TreeView1 node's checked state changes, so `PrintListTv1` keeps whatever `DoublePrinting` value `LoadList` read from `txtSaveList`. `SaveList` then writes that old value back. The user sees a ticked printer, but the stored setting and the print path both ignore it.

I'll add an AfterCheck handler for TreeView1. It walks `PrintListTv1` and, for every entry whose `PrinterName` matches the node text, sets `DoublePrinting` to the node's checked state. A printer can appear more than once in the list, for example under several copy labels, so every match has to be updated, not just the first. `CopiesPrinting` is assigned through a temporary and written back by index, which suggests it is a value type. Setting the field on the indexer result would then change only a copy, so I copy it out, change it and store it back. The handler acts only for `TreeViewAction.ByMouse` and `ByKeyboard`. The tree is probably also checked from code while loading, and those checks must not overwrite what was loaded from settings.

I considered doing the update inside BeforeCheck, but that event may still cancel the tick, so the list could end up out of step with the tree. AfterCheck runs only once the new state is final. Saving stays where it is: `SaveList` already serialises `DoublePrinting`, so no change is needed there.

The test should start from a list where the PDF queue has one `ΑΝΤΙΓΡΑΦΟ` entry with the last field `False`. It then raises BeforeCheck and asserts that the tick is not cancelled, sets the node checked, raises AfterCheck by mouse, and saves. The saved string should end in `;True`. It then drops a raw Windows-1253 job containing two receipt halves followed by a form feed and runs the rename and sign timers. No messages should be shown. The first page of the printout should contain `ΑΠΟΔΕΙΞΗ 15` exactly twice, which shows both copies landed on one page.